Opening a generated document or spreadsheet after export relies on the same Mono check, with a fall back to xdg-open, that is copied into several report generators and forms. The copies drift, and the behaviour is hard to test. Opening a document should go through one shared place, so every caller behaves the same on Mono and on .NET.

In SimpleStatisticalSummaryGenerator the code builds a Process with UseShellExecute set to true. When Type.GetType("Mono.Runtime") is non-null, it replaces StartInfo with an xdg-open ProcessStartInfo that quotes the file name, and then calls Start. The same branch, with its comment, is repeated in other report generators, in the NAFTA spreadsheet form and control, and in a form that opens a file from disk. Some copies use a ternary and some use an if. I want one extension method on Process in the UI utilities, StartDocument. It does the Mono check, reads the file name back from process.StartInfo.FileName, and then starts the process. Each caller then builds only the plain shell-execute StartInfo.

Because the helper takes the path from StartInfo.FileName, every caller has to set FileName before calling it. The callers I know of already do. This file needs the UI namespace imported. A test can put a fake xdg-open early on PATH that records its argument. It should then click the user-guide menu item and assert that the exact contents.html path was passed.